Several local variable names in the zombie combat code say the wrong thing about what they hold. In ZombieHuman, a squared player distance is called a radius, the looked-up DisposeDeadBody2_Component is called kinematicComp, and the sound ID for the surface that gets hit is called damage_type. In ZombieEmitter, the stand-up behaviour is held in an opaque lZS. These names make the splash-distance check, the corpse-disposal handling and the melee impact sound harder to follow. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

Reading ZombieHuman, I see three locals whose names mislead. In the damage-splash branch, the squared distance from m_DamageReceivedFrom to m_Transform is stored in radius2. It is then compared against (1.5f * 1.5f) * (1 / 0.4f). The comment above it even explains this as a squared distance limit, so the name fights the comment. In the renderer-disabling block, the result of GetComponent<DisposeDeadBody2_Component>() is called kinematicComp, although all the code does is clear its m_EmitParticles flag. Nothing about it is kinematic. In the melee hit path, damage_type starts as SoundID.Default and becomes SoundID.Blood when the target has a vp_FPSPlayer. It is then passed as the second argument to PlaySoundImpact, after SoundID.Melee. SoundID.Melee describes the attack, so this second value most likely describes the surface that was struck. I will rename the three to dist2, dispose_body and hit_material.

I am choosing pure renames over restructuring, for example pulling the splash threshold into a named constant. A rename cannot change behaviour, and a constant would be a separate decision about tuning values. The comparison operator and the literal expression stay exactly as they are, so the roughly 2.37-unit threshold the comment describes stays the same. Every variable is local to its block, so nothing outside this file depends on these names. The only risk is missing a use. For damage_type, that means both the assignment inside the player branch and the argument to PlaySoundImpact.

The same cleanup applies to ZombieEmitter, where lZS holds a BehaviorStandUP and becomes lStandUp before BlockStandUp is called on it. No test needs new assertions, because behaviour is unchanged. The build compiling is the main check. If existing tests cover the splash distance or the melee sound choice, they should pass unchanged.